Heat vision misbehaves in two ways. Without an edge-detect effect in the camera system, setup stops early and heat vision never gets disabled at start. Targets that briefly leave the cone are dropped for good, because they subscribe only once, so they can never light up again.

Setup looks up `EdgeDetectCombine` under the CameraSystem object. When that lookup returns null, the method returns at once. Everything after it is skipped: `cameraEffects` is never found and `DisableHeatVision` is never called. I will guard only the `enabled = false` line so the rest of setup still runs. `cameraEffects` is still used without a null check, so a missing `HeatVisionCameraEffects` remains a separate matter that I am not changing here.

In the update loop, a target in the band is removed when `currentDot < minimumDot` or `deltaMag < lightMin`. The old comment assumed removed targets would subscribe again. Since targets subscribe only once, a target that swings sideways out of the cone is lost permanently. I will remove targets only when they are behind the player (`currentDot < 0`) or closer than `lightMin`, and reword the comment to match. A test should check that a target moving out of the cone to the side and back lights up again, while one passing behind the player is removed. It should also check that setup without edge detect still disables heat vision.